The power meter UI code has a misleading name. In PowerMeter, the Image taken from the "PowerMeterIntensity" child is the part whose fill amount grows when a throw velocity is set, but the field holding it is called "background". Anyone reading the class would assume it is a static backdrop. ThrowVelocitySet also contains a redundant cast that adds noise to an already dense expression. I'd like this class cleaned up so its names say what they refer to, with no change to how the meter looks or behaves. This is part of a wider naming tidy-up across the UI scripts.

Right now PowerMeter.Start looks up the "PowerMeterIntensity" child, grabs its Image, configures it as a horizontal filled image with a left origin, and zeroes fillAmount. Update advances that fillAmount at a rate of 1/meterFillTime per second until it reaches fillPct. PrepareForThrow and StartGame reset it to zero. Every one of those uses goes through a field named background, yet the object is plainly the intensity fill and not a backdrop. That mismatch is the whole problem: the code works, but the name misleads. I'm renaming the field to fillImage because that describes its role. A rename like intensityImage would also work, but fillImage matches what the code actually does with it.

The field is private, so the rename stays inside this class. I need to update every reference: the setup in Start, the increment and comparison in Update, and the resets in PrepareForThrow and StartGame. PowerMeterIcon has the same field with the same misleading name and the same fill logic, so I'll rename it there too to keep the two consistent. The other small renames in UIManager, TicketsDue, Scoreboard and UIBlinkingImage are part of the same tidy pass.

In ThrowVelocitySet, the (float) cast on velocity is unnecessary, because dividing an int by 100.0f already promotes it to float. Dropping the cast leaves fillPct numerically identical. I still want to check that the resulting expression reads the same as before.

Behaviour should not change at all. A test, or a quick play check, should confirm three things: the meter starts empty, it fills toward the percentage computed from the velocity against Bowler.MinThrowVelZ and MaxThrowVelZ, and it resets on PrepareForThrow and StartGame.